The six risk-assessment tabs on the audit-area documents (inherent risk, inherent risk acceptance including risk targets, control risk, error risk, individual-case testing, and the AP cover sheet) are built the same way on many document pages. Right now nothing says which context each tab belongs to. Each tab page should carry a stable context identifier when it is created, the same on every document that hosts these tabs. That way features keyed to a document context, such as help or context-specific behaviour, can tell the tabs apart.

In InitPage, each document page calls CreatePageForTabsheet six times. Each call passes a tab, a page type such as InhaerentesRisikoPage or KontrollRisikoPage, and a RoutedEventHandler: OnInhaerentesRisikoResultChanged for the first tab and OnSubPageResultChanged for the others. No context goes with the page, so anything downstream that wants to know which context a tab represents has nothing to go on. The gap is a missing piece of information at the point where the page is created.

I'm extending the CreatePageForTabsheet call with a context id argument instead of having each sub-page type declare its own id. That keeps the mapping in one visible spot per document, next to the tab it belongs to. Where a constant exists I use it: WpDocumentContextIds.J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For the inherent-risk, individual-case-testing and cover-sheet tabs I pass the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". Probably those three should become constants later; for now they have to match exactly what the consumer expects.

The same six calls appear in many documents. Wechselverb, ErhalteneAnz, AndereAnlagenUndMaschinen, VerbLL, AnteileAnVerbUnternehmen and Beteiligungen all need identical ids, including Beteiligungen, which uses InherentRiskTab in place of FirstTab. Other documents with this tab set still need a look. The base CreatePageForTabsheet overload has to accept the new parameter. I still need to check how it stores the id on the created page. A test should confirm that each tab's page gets the expected id and that the tab order and the handler wiring stay as they are.